The charge state enum is nested inside the weapon charger class. Anything that records or serializes cube state has to reach into that class to name it. The enum should be usable on its own, so that cube state data no longer depends on the charger's internals.

CubeStateData holds a Kind field typed as WeaponCharger.ChargeState. It takes that type in its constructor and casts a byte read from the binary reader back into it during deserialization. That couples a plain serializable data class to WeaponCharger just to name an enum. I am moving ChargeState to a top-level type, probably in the same namespace, and switching the field, the constructor parameter and the cast to refer to it directly. I am not adding an alias inside WeaponCharger. That would keep the nested path alive and hide the dependency instead of removing it.

Every other reference to WeaponCharger.ChargeState in the project, including WeaponCharger itself, needs the same update. The enum's underlying values must not change. Kind is read with ReadByte and cast, so any renumbering would corrupt existing serialized data. A round-trip test should check that each ChargeState value written to bytes is read back to the same value.